Editing an existing order bill and saving it does nothing: only brand-new bills are written, and for any other bill save reports success while nothing reaches the database. Edits to stored bills and their parts are silently lost. Saving should write stored bills too.

Right now SaveToDB checks whether objOrderBill.ObjStatus equals ObjNew and saves only then. Any other status skips the save entirely and still returns True. So a bill that was loaded and then changed looks saved to the caller, but its changes and its parts are dropped. The fix is to widen the condition so that a stored bill, loaded or changed, also goes through objOrderBill.SaveToDB(-1), followed by its parts. I'll compare ObjStatus with <= ObjDirty rather than list each status. That relies on how the status constants are ordered: new, loaded and dirty must all sit at or below ObjDirty, and anything meant to be skipped, probably a deleted state, must sit above it. I still need to check that ordering in SysConst.

I also need to confirm that objOrderBill.SaveToDB(-1) does an update, not an insert, for a stored bill. The parts code reads IDs such as OrderBillID after the bill is saved, and for a stored bill those IDs should already be set. It is worth checking that this path, including AfterSaveNew, behaves correctly for an existing bill. Tests should cover three cases. A loaded bill that is edited and saved keeps its changes and parts. A new bill is still inserted. A status above ObjDirty still returns True without writing anything.